The AP reporting data adapter reaches into its axis arrays with the bare literals 0 and 1 to pick the row (Y) axis and the column (X) axis. It does this for the report axes, the value axes and the axes used on the write-back path. The only thing that says what these numbers mean is a nearby comment. Every place should read as "row axis" or "column axis" and agree on one shared definition of that ordering, so nobody can swap them by mistake when editing. Behaviour should not change.

Right now the adapter indexes `reportAxes` and `valueAxes` with the literal 0 for the row axis and 1 for the column axis. That happens when the value axes are set up, where the Y axis goes in slot 0 with `IsRowAxis = true` and the X axis in slot 1. It happens again in ProcessResponse, where the report axis ids and the `HasExpansions` flags are read back in the same order for `ResponseValueData`. A comment says index 0 is always the row axis and that ProcessResponse relies on that. The same convention appears in another file that takes `rowAxis` and `columnAxis` from `axes[0]` and `axes[1]`. Nothing enforces the convention across these sites. If one of them flipped the numbers, the row and column arguments to `ResponseValueData` would quietly swap.

I'll use named indices, `ReportAxes.RowAxisIndex` and `ReportAxes.ColumnAxisIndex`, and put them on `ReportAxes` so every consumer refers to the same place. I prefer this to keeping separate rowAxis/columnAxis fields, because the arrays are still indexed and passed around, and changing their shape would be a much larger change for a readability fix. The constants need to keep the values 0 and 1 so the order is exactly what it is today. The existing comment stays accurate, and could later point at the constants. I should also look for any other literal 0/1 indexing of these arrays in the project.

Since behaviour should not change, the useful test checks that after setup the value axis at `RowAxisIndex` has `IsRowAxis` set. It should also check that its `ReportAxisId` matches the report axis at the same index, and that the row/column ids reach `ResponseValueData` in the right order.